The wrapper view models repeat the same pass-through property boilerplate by hand, including Period on the postponement setup wrapper. The plain ones should come from one shared source, leaving only the custom members hand-written, without changing what bindings see.

Today PostponementSetupResponseViewModel declares Period by hand. As a nullable int it reads null when there is no Entity, and its setter does nothing in that case. Otherwise the setter writes through, calls AddConditionalIsDirty only when Object.Equals reports a difference, and raises PropertyChanged on every assignment. The other wrappers repeat this same shape, and keeping dozens of copies in step is error-prone. So I am making the class partial and taking Period out of the hand-written part, so that another part of the class can supply it. I will not rewrite it in place, because that keeps the duplication. VesselId and the remaining members stay here for now. Which of them should move too still needs a look.

Whatever part now declares Period must keep exactly the same behaviour. Null must stay distinct from zero, nothing must happen without an Entity, dirty marking must happen only on a real change, and the notification must fire even when the value is the same. Otherwise bindings or dirty tracking will quietly shift. I also need to check that every other part of the class is declared partial in the same namespace. A test should cover four cases. Assigning with no Entity leaves nothing changed. Reading with no Entity gives null. Assigning an equal value raises PropertyChanged but does not mark the model dirty. Assigning a different value, including null over 0, marks it dirty.